The UI test files each carry their own copies of the same small helpers. One checks that the High, Low, Skip, Cashout and auto buttons are back on. The other plays one guess from a chosen first card and waits for the answer. The copies have started to drift. The mistake tests play a skip by hand and check all five buttons. The job tests wait only on the High button. I want one shared way to do each of these things so every test judges "the game is ready again" the same way.

Right now MistakeTests has a private ButtonsBack that checks that Button1 through Button5 are all enabled. One test there also plays a skip by hand: it sets NumericUpDown1 to 0.001, clicks Button3, and waits for exactly one guess plus ButtonsBack. JobTests has its own private PlayOn. It sets the rank and the amount, counts the guesses, clicks the given button, and waits for one more guess, but only checks f.Button1.Enabled. So the two files wait on different conditions after the same action. A test could go on while Cashout or the auto button is still off.

I'll move both helpers into the shared Ui module next to StartAuto. PlayOn will wait with ButtonsBack, so every guess waits for all five buttons. Counting against "before" rather than a fixed 1 keeps it working after earlier guesses, as in the seed rotation test. I'd rather move them than copy the five-button check into JobTests, because another copy would just drift again.

Other things have to change too. Every call in JobTests becomes Ui.PlayOn. The job test that set ComboBox1 to "7" and clicked Skip by hand now uses PlayOn, and it still sets ComboBox2 to "H" first. The mistake test's skip will now also pick rank "A", which it didn't set before. The waits in the mistake tests switch to Ui.ButtonsBack. The tests should still pin down what they did before. Cashout with no game or only skips sends no HiloCashout and leaves the bet active. The job tests keep their card and payout checks, and they now rely on the stricter wait.